The chat commands `!pay` and `!buy` index into their arguments without checking how many were given. Typing `!pay` with fewer than two arguments, or `!buy` with none, fails instead of replying. These commands should tell the player the correct usage and stop.

Today `Pay` reads `_params[0]` right away to look up the target's `ClientInfo`, and probably reads the amount from `_params[1]` afterwards. `Buy` builds `"paydaylib.buy." + _params[0]` before doing anything else. Neither checks `_params.Count`, so a short argument list probably throws an out-of-range exception, and the player gets no useful reply. The fix is a guard at the top of each method. It sends a usage line through `PlayerUtils.SendChatMessageAs` with `COLORS.ColorError` and `COLORS.ColorModName`, then returns. I check before the target lookup rather than handling the failure later, because nothing useful can happen without the arguments.

The same problem exists in the console commands. The product command needs two parameters. The admin command needs a subcommand, and its `currency` subcommand reads `_params[1]` without checking. The rate branches ignore `TryParse` failure, so that gets made explicit as well. Tests should confirm that `!pay` with zero or one argument and `!buy` with none return the usage message and change no balances.